The TFTP server that USB blank flashing uses to hand an image to the device cannot be tested by itself today; the only route to it runs through the processor's public calls. I want tests to drive it directly and confirm that it reports both successful and failed transfers correctly.

In the blank-flash setup, each platform branch builds its flasher through a FileSystem qualifier: USBBlankFlash_AM335 for USB on the AM335 path, UART_BlankFlash_Freon for MPC111 and UART_BlankFlash_AM335 for TPG2200. I can't tell from these lines whether FileSystem is a nested namespace or an enclosing type. Either way, the flash classes and probably TFTPServer sit behind it. A test project that only imports RalroMex.SubscriberTools.MainProcessor cannot name TFTPServer plainly, and if FileSystem is a type that hides its members, it cannot reach it at all. I'll move these classes into the MainProcessor namespace directly and drop the qualifier at these three construction sites. That is cleaner than having tests reach through FileSystem. The classes may also need to be public, or internals may need to be visible to the test assembly.

Other references to FileSystem elsewhere probably need the same update, and I still need to look for them. The port checks in each branch stay as they are. The tests should send to the server on loopback port 69 and act as the device. One test sends a read request, checks that blocks are numbered from 1 and that the transfer ends on a block shorter than 512 bytes, and verifies the bytes, the "transfered successfully" log and GetTFTPResult. A second test stops acknowledging new blocks and expects the server to report failure.